When a warehouse load document ("Magazzino") is saved with its lines, the document file is written, but the article stock does not go up, or at least nothing checks that it does. Saving a load document should add each line's quantity to that article's stock, so the on-hand quantities stay correct.

The warehouse test opens "Magazzino", enters ART001 with 20 and ART003 with 5, and saves. It then reads the DC1_CM_ file for the day and checks that TipoDocumento is "C" and that the lines are right. It never checks the stock. A load document is only useful if it raises Giacenza, so the save path probably has to post the lines into the stock that MagazzinoManager.GetMovimentiMagazzino reports. Where exactly that happens in the save code still needs a look.

The test should pin the resulting stock per article, read back through MagazzinoManager. ART001 should end at 120 and ART003 at 55, which means the fixture probably seeds 100 and 50. ART002 is not on the document, so I filter it out rather than depend on its seeded value. Order matters in the assertion: it expects ART001 before ART003.